The code is full of explicit float casts that add nothing, such as the one wrapping Random.Range inside Mathf.Floor in the dice-roll helper. They clutter code that is already hard to read. The goal is cleaner expressions that behave exactly as before.

In this roll helper, Random.Range(min, max + 1) is called with int arguments, so it returns an int in [min, max]. That int is explicitly cast to float and then passed to Mathf.Floor. Mathf.Floor takes a float, and C# converts an int to a float implicitly, so the cast changes nothing. The floor itself is already a no-op on an integral value, as the comment says. I'm only dropping the cast and keeping the Floor call and the max + 1 clamp check. That keeps the change purely syntactic, and the same cleanup across the sibling Rand helpers and other call sites stays consistent.

The one risk is overload resolution. If the cast were removed from Random.Range's own arguments, the call could switch from the int overload to the float one and change the distribution. Here the cast wraps the return value, not the arguments, so the int overload is still chosen. A test should pin that Rand(1, 6) only ever yields whole numbers from 1 to 6 inclusive.